The camp guide menu offers only the gyro-session versions of the island, Amigos and MusicalMates. On an AR-capable device a player can't start any of them in a real AR session on a detected floor. The menu should offer an AR choice for each mode next to the existing one.

The menu dialog builds three choices, one each for the island, Amigos and MusicalMates. Each calls its handler on main (OnIslandButtonClicked, OnAmigosButtonClicked, OnMusicalMatesClicked) with false. Those handlers already take a flag, and passing true is probably what requests the AR session instead of the gyro one. So nothing in the menu reaches AR. My fix is to add a second, parallel set of three choices that pass true, labelled with the same names plus " AR". I considered a single toggle in the dialog, but that would need new UI state and a second click. Separate buttons keep each choice one click and match how the handlers are shaped.

The label matters. The Player helper in the runner finds the choice as IslandScene.Name + " AR" + "Button". That relies on Choice probably naming its button object from the label, which I should check. The runner takes an "AR" argument, and Room needs to supply a floor plane. MusicalMates also needs the real AR layer instead of the gyro one. A test should start from the Menu, choose the island's AR option, and check three things: the session is ARSession, the single detected floor gets a visible visualiser, and the island is placed at that floor's height.